The host's typed command input has no way to enter text into an InputField. A script can only click, drag, press keys, wait and show, so any screen that needs typed text, such as naming something, cannot be driven or checked from the command line. Add a way to set an InputField's text by path.

The command dispatcher splits each line into words and switches on the first. "click" and "drag" resolve paths with Get; "click" invokes a Button's onClick or else simulates pointer events, and "drag" simulates pointer events. "key" presses a KeyCode and steps a frame. Nothing covers text entry, and simulating keystrokes one by one through Input.Press would be awkward, since it takes KeyCodes rather than characters. I'll add a "type <path> <text>" case that looks up the object with Get, takes its InputField component and assigns the text directly.

The text is everything after the path, rejoined with single spaces from words[2..]. This keeps multi-word text, but runs of spaces collapse if the splitting drops empty entries, which I still need to check. If there is no text, the field is set to empty. Setting text directly probably fires onValueChanged but not onEndEdit, so a screen that waits for submit may need a click afterwards. I'll update the header comment too. A test should type a phrase with spaces into a field and then check that show reports it.